The condition-quantity validation handler in the promotion grid uses unclear local names: `newrow` holds a quantity, not a row, and `isRetrun` is misspelled and misleading. Rename them so the duplicate-quantity check reads clearly. Behaviour should not change.

The handler returns early when the cell is not valid. Otherwise it converts e.Value to a string and stores it in `newrow`. It then passes that to Utility.IsExistsSameRecord against dgPromo/gvPromo for the "ConditionQuantity" column and stores the result in `isRetrun`. If the quantity already exists, it sets e.Valid to false and shows the "数量(条件)不能重复" error. The name `newrow` suggests a DataRow, but the value is a single quantity. `isRetrun` is a typo, and it describes what the code does next rather than what the flag means. I'll rename them to `conditionQuantity` and `isExists`. That mirrors the condition-amount handler, which gets `conditionAmount` in the same pass.

This is a pure local rename. The call arguments, the column name, the error text and the control flow stay the same. Both variables are locals, so nothing outside the method is affected. Existing tests, if any, should still pass: entering a duplicate ConditionQuantity is rejected with the same message, and a unique quantity is accepted.